The curl header and body callbacks copy each incoming buffer through a pointless local alias before appending it to the accumulated data. It makes two small hot-path methods harder to read. Tidy them so they work directly on the callback's buffer, with identical behaviour.

In OnHeaderData and OnWriteData, the incoming buf is assigned to a local temp. Its Length is then taken and it is copied into HeadersData or ReceiveData at the current offset. The alias is only a second reference to the same array, not a copy, so it adds nothing. Using buf directly for the length and the Array.Copy source gives the same behaviour and is clearer. Making real copies of the buffer would be the opposite direction and only cost allocations.

Everything else stays as it is. The header path still grows HeadersData to the needed size plus SURPLUS_SIZE when it would overflow. Both callbacks still return size * nmemb. The body path still checks ReceiveSize against MaxReceiveSize. I notice the body path copies without any resize guard, and length comes from buf.Length, not size * nmemb. I am not changing either of those here. For a check, the accumulated headers and body for a normal request should come out byte-for-byte the same as before.